The client no longer builds against the current shared protocol and client-side enums. The main client behaviour code still uses old member names for diagnostics views, profiler phases, movement buttons, damage outcomes, combat perspectives, entity kinds, admission states, cursor states, interaction outcomes and NPC interaction kinds, and those names no longer match the declarations. The wanted outcome is a compiling client whose behaviour stays the same: the same failure dialogs, floating damage routing, interaction messages, cursor feedback and profiler bracketing. Nothing here should change gameplay or wire format.

The client behaviour class compares against enum members that the current declarations probably no longer carry. Examples are `ClientDiagnosticsView.Hidden`, `DamageOutcome.Damaged`, `CombatEntityKind.Npc`, `AdmissionState.ClientIncompatible`/`QueueFull`/`Draining`, `InteractionOutcome.Opened`/`TooFar`/`LineBlocked`/`ActionUnavailable` and `NpcInteractionKind.OpenablePortal`/`Merchant`. The same drift affects neighbouring client files. The NPC views still use `NpcSnapshotFlags`, `NpcStateFlags.DoorOpen`, `NpcArchetype.CombatLabDoor`, `ObstacleDoor` and `PatrolRunner`, while the shared `NpcArchetype` now lists `Wanderer` and `Door` and adds `HostileTarget`, `NeutralPillar` and `AggressiveCube`. The diagnostics overlay still uses `Hidden` and the old sample parameter names. I treat all of this as one rename pass across the client so the project compiles again.

I could add obsolete alias members to the enums, with the old names pointing at the same values. That would shrink this change, but it leaves two names per value. `ToString` output in diagnostics could return either name for the shared value, with no guarantee which, and the mismatch would keep spreading. Updating the call sites to the current names is cleaner. Each mapping is one-to-one and keeps meaning. `Damaged` becomes `Applied`. `PlayerRelevant` and `ActorRelevant` become `DamageTaken` and `DamageDealt`. `Npc` becomes `NonPlayerCharacter`. The three login rejections become `RejectedIncompatibleWorld`, `RejectedCapacity` and `RejectedUnavailable`. The cursor states become `Available` and `OutOfRange`, and the interaction outcomes become `Success`, `OutOfRange`, `Obstructed` and `NotInteractable`. `OpenablePortal` becomes `Door` and `Merchant` becomes `Shop`. In input, `Jump` becomes `JumpPressed` and `Sprint` becomes `DashPressed`. Both are still latched only on `wasPressedThisFrame`, so the per-frame edge semantics stay the same.

The profiler phases get names that describe the bracketed work. `NetworkPoll` becomes `NetworkReceive` around `_client.Poll(256)`. `Simulation` becomes `SimulationAndSend`, which covers the fixed-tick loop. `RenderSync` becomes `Replication` around `ApplyReplicatedPlayers` and the pool preparation. `RemotePresentation` becomes `Presentation` and `ErrorHandling` becomes `ConnectionHealth`. The one that matters most is the phase before `DrainCombatEvents` and `DrainInteractionResults`. It was labelled `EffectPresentation`, which misdescribes that work, so `CombatAndInteraction` fits it. `LocalPrediction` and `Input` keep their names. The order of `BeginPhase` calls does not change, so the timing attribution only gets new labels.

There is one type change. The local `amount` in the floating combat text loop becomes `ushort` to match `combat.Amount`. The `Amount == 0` guard behaves the same. I still need to check that `ShowDamage` on the player and NPC views accepts the value. An implicit widening to `int` would compile, but I should confirm the signature. In the overlay, the sample now takes `float` RTT values, so I cast the client's RTT properties explicitly.

I keep the edge behaviour exactly as it is. Damage text is skipped unless the outcome is the applied case and the amount is nonzero. A `DamageTaken` event still wins over the `DamageDealt` branches through `continue`. NPC routing still depends on the target kind. The interaction reason switch keeps its default arm for "nicht mehr verfügbar", so any outcome I do not map falls through as before. A successful door interaction still closes the window and reports "wurde umgeschaltet". The `RejectedCapacity` check still runs before the queue dialog path.

Compiling is the first gate. Beyond that, a test should pin down three things. Each rejected login state must produce its specific failure dialog title. Damage-text routing must respect the perspective precedence and ignore zero-amount or non-applied events. Toggling diagnostics from `Off` must enable the profiler and reset history, and returning to `Off` must disable it. The door and archetype mappings in the NPC views also deserve a quick check that door collider sizing still triggers for `NpcArchetype.Door`.